Three test suites (Server.Tests, ConfiguredServer.Tests and OperaDips.Tests) each carry their own copy of the loop that joins a fresh server as Core sam and retries when the first session is slow to open. Keep one copy so the retry behaviour can't drift between them.

Today the Join method in Server.Tests tries Client.JoinServer("Core", "sam", "sam", true). It asserts success and, while attempt < 5, catches InvalidOperationException and sleeps a second before trying again. A fresh server's first session can take longer than the client's 4-second open timeout, which is why the retry exists. ConfiguredServer.Tests' JoinAsSam and an inline loop in OperaDips.Tests repeat the same code with the same comment. I'll move the loop into one internal static helper in the Server.Tests namespace that takes the Connection. The other two projects pick it up by linking the source file, probably, rather than by a project reference to Server.Tests. Each call site then shrinks to one call, and the long comment lives only on the helper.

Behaviour must stay the same. That means the same exception filter, the same attempt limit, a one-second sleep, and the final failure still rethrowing. The OperaDips loop used break instead of return. It still falls through to the folder checks after the call, so nothing changes there. The existing fixtures are the test.